The MDI tests never prove that leaving the program runs the mandatory backup. When the last backup is a week or more old, closing the application should warn the user and back up both the manager database and the records database with mysqldump, using the C:\MySQL\ paths the code expects. It should then record the new backup date and close. The menu walk test also lets error messages through without complaint. We want both cases covered so that a broken backup or a failing menu action shows up as a test failure.

Today only the external-programs test class prepares the working folder for the code's hard-coded C:\MySQL\ paths and starts the local servers. It does this in its constructor by running stubs/externos/preparar.sh with bash and guarding the call with a static flag. Any other test that reaches mysqldump or those paths would fail for environmental reasons, not because of the code. The MDI menu test calls Soporte.Conectar but not this preparation. That is probably why it only checks that each item opens a form and does not check for error messages.

Copying the bash call into the MDI tests would make the script run twice per process and split the "already prepared" flag. Instead I move the root lookup and the preparation into Soporte as Raiz and PrepararExternos, still guarded by one static flag. The external-programs constructor then just calls Soporte.PrepararExternos. The menu test calls it too, and after walking every item I assert that no collected message contains "Error" or "ERROR". Once the environment is ready, a failing external call can no longer hide.

For the exit test I set paramcur.FECHULTBCK to ten days ago, past the one-week threshold. I record which *BackUp_* files already exist in the working folder, then click cmdSalir on a shown MDI inside Dialogos so the message boxes are captured. The test should check four things. A message mentioning "días que no se realiza un BackUp" appears. No message contains "Error". The MDI ends up disposed or hidden. New files appear whose names contain BackUp_manager_Sec_ and BackUp_cursos_, one per database. Comparing against the earlier listing keeps leftover files from earlier runs from satisfying the assertions. I also check that FECHULTBCK moved to within the last hour, which proves the date was written back and not just the dumps.

Edge cases: Application.DoEvents gives the close a chance to run, but whether the form is disposed or only hidden depends on how the exit path closes it, so I accept either. Setting Init.mdiPrincipal matters because the exit code probably goes through it. The backup files land in the working folder, so later tests that list that folder may see them. That still needs a look, but the before/after comparison keeps this test itself independent.